After login, the client needs a way to record that game data must be refreshed, separate from the server's plain 0/1 login result. Today there is no agreed value for that state, so other code cannot check it consistently. The import of GmSound in this file is also no longer needed.

Right now RESULT_LOGIN_FLAG is a public static int, and its comment says it holds 0 or 1 as returned by the server. I want the client to be able to set a third state meaning "logged in, but data needs updating". Because that meaning has no name, any code using it would have to compare against a bare 2. So next to the flag I'm adding a small enum holding updateData = 2, with a comment explaining that the server only ever sends 0 or 1 and that anything above 0 still counts as logged in. I'm keeping the field as an int instead of changing its type. Other code probably reads and writes it as an int already, and a type change would touch every caller.

The GmSound using directive in the present-client block probably has no remaining users in this file, so I'm removing it. That still needs a compile check to confirm. The files that set or test the new state are changed separately. They cast ELoginState.updateData to int. Any login check should keep using "> 0" rather than "== 1", or an updateData login would be treated as a failure. A test should confirm that updateData still passes the login gate and that the refresh path triggers on exactly 2.